Parameter names across the main form code say nothing about their purpose. The scanning-state toggle takes a boolean simply called `e`, and event handlers use `e` for the sender and `g` for the event arguments. That inverts the usual .NET convention, where `e` means the event arguments. Anyone reading these methods has to trace every use to learn what each parameter holds, and mixing up the sender and the arguments is an easy mistake to make. The parameters should carry names that state their role, with no change to how the form behaves.

In SetScanningState, the single boolean `e` decides the whole UI mode. When it is true, CtlList1 is disabled, btnStart and lblDrag are hidden, and btnCancel, lblStatus1, lblStatus2 and lblTime are shown. It also chooses whether the SHA1 cache is opened. When it is false it drives three things: the early return with a message box when Grid1.dgv has no rows, the hide-preview branch, and re-adding rTab when TabControl1 has only one page. So `e` really means "a scan is now running", and naming it `scanning` makes each of those conditions read as intended.

I am renaming the parameter only. Every `!e` becomes `!scanning` and every `e` becomes `scanning`. I leave the non-short-circuit `&` and `|` operators and all control flow exactly as they are, so behaviour cannot shift. Other handlers on MainForm have the same naming problem. In UpdateMarkLabels, ApplyMarkAction, RemoveDuplicates and HandleActionClick, `e` holds the sender and `g` the EventArgs. I rename those to `sender, e` so `e` finally means the event arguments, and every LateGet, LateSet and ApplySelectionMarks call must switch to the new names together. The Dispose override's `bool e` becomes `disposing`, ShowSelection's string becomes `summary`, and UpdatePreview's string becomes `path`, since it is passed to GetFileNameFromPath and MakeThumbnail.

The risk in the handler swap is that `e` changes meaning within the same method. In a handler with `(object e, EventArgs g)`, a leftover `e` would silently change type after the rename. Because the sender is typed `object`, the LateGet and LateSet calls would still compile against the EventArgs and then fail or misroute at runtime. So I check each body so that every old `e` becomes `sender` and every `g` becomes `e`, and that no old `e` stays behind. These are private methods and an override, so no outside caller breaks. I still need to search the rest of the project for similar handlers that need the same treatment.

A test should lock in unchanged behaviour. Switching into scanning should toggle control visibility as before. Switching out with an empty grid should still show the message and return early. Mark actions and the action-click routing should still read the sender's property and reach the same branches.